The label printing routine leaks resources. A PrintingSystem object is created and never released. If configuring or printing a report throws, the report itself is never disposed either. Printing labels repeatedly, or hitting printer errors, should not leave undisposed printing objects behind.

Right now PrintLabels creates a DevExpress PrintingSystem named ps, never uses it, and never disposes it. It then builds an xrLabel1_25x1_00 report, calls ConfigureDataBindings on labelList, turns off ShowPrintMarginsWarning, prints to printerName, and disposes the report at the end. If ConfigureDataBindings or Print throws, for example because the printer name is wrong or unavailable, the Dispose call is skipped and the report is leaked along with the PrintingSystem.

I'll wrap the PrintingSystem in a using block. The report gets a try/finally so it is disposed whether printing succeeds or throws. A nested using would also work, but the try/finally keeps the report's lifetime explicit. I could delete ps, since nothing references it, but I'd rather keep the change limited to disposal. The exception still propagates to callers as before. A test should check that the report is disposed even when Print fails.